When staff undo a consumed all-day (fixed-duration) subscription item and ask for an SMS, the subscriber's contacts should get an undo-consumption notice that includes the remark and the amount. Right now that path has no test coverage, so a regression would go unnoticed.

The notification test for fixed-duration items covers only consumption. It consumes an all-day item with IsSendSms and checks that the ConsumedNotifyToSubscriber message goes to the parents. It also checks that consuming without SMS sends nothing. Undoing that consumption through UndoConsumeAsync is never tested. So no test confirms that the remark, amount and date reach the UndoConsumeNotifyToSubscriber template for all-day items.

I'll add the undo step right after the consume assertion, reusing the same `day` item. The item is already in the consumed state, so there is no need to seed another one. I'll pass the remark "closed" and IsSendSms true. The test should check that the parents get one message with the name, resource, date, remark and 100.00, and that the SMS buffer is then drained. That way the existing "no SMS" check on the next consume still holds.